In the install and uninstall wait loops, the counter that keeps the "scanning" wait message from being shown more than once per run is called `debugF`. The name suggests leftover debug scaffolding, which misleads anyone reading or maintaining the polling loops. The counter should get a name that says what it tracks. Behavior must stay exactly as it is.

Both background-worker wait loops work the same way. The install one polls `bgWorker1` and the uninstall one polls `backgroundWorker1`. While the worker is busy, each loop sleeps through `FormSleep` and checks a local `debugF`. While `debugF` is still zero and the step-update getter (`getInstallStepUpdate` or `getUninstallStepUpdate`) returns true, it builds the wait text with `PleaseWaitForAWhile`, calls `waitMsgUpdate`, and increments `debugF`. The existing comment already says `debugF` makes the scan message and state 100 happen only once per run. So the variable is a one-shot flag and has nothing to do with debugging. The name is the only problem.

I'll rename it to `scanShown` in both methods and update the comment in the install loop so it uses the new name. I considered turning it into a bool, which would read more naturally. I'm keeping the int and the `0 ==` comparison so that the control flow stays exactly the same. Both variables are method locals, so nothing outside these two methods needs to change. Because behavior is unchanged, no new test is needed. Existing runs should still show the scan message once per install and once per uninstall.